Across the codebase, class members that carry no access modifier rely on C#'s implicit private default. The TypingAssistantBase class is one example: its quote and bracket constants, its hit handlers and its caret and formatting helpers are all written this way. Other classes follow the same habit, while public and protected members in the same classes state their access. We want every member to state its accessibility explicitly, so that visibility is clear when reading the code and one consistent style holds everywhere. Behaviour must not change. Only how the code declares visibility should change.

In TypingAssistantBase, SingleQuotePair is declared protected and EditorService is a public property. Right beside them, DoubleQuotePair, BracketPairs and ClosingCharacters have no modifier at all. Further down the class, the same holds for HandleQuoteHit, HandleOpeningHit, HandleClosingHit, IsInLiteralOrComment, TextAfterCaret, FreeAfterCaret, FormatLines and FormatterLanguageName. C# makes class members private when nothing is written, so these are already private. A reader still has to know that rule, and the mix of stated and unstated access in one class looks unfinished. The same pattern appears in many other classes: LessLexer, FileMaintainer, MarkMaintainer, OpenFile, TextEdits, the Razor formatter and the Host helpers.

The fix is to write "private" in front of every member that currently has no modifier. Static and const members keep those words, so "static readonly" becomes "private static readonly". Because the default is already private, this changes nothing the compiler produces. No caller gains or loses access, and nothing that was reachable through inheritance before becomes reachable now.

I could have written "protected" on some helpers in this abstract base, since subclasses might want them. That would widen the API and is a design decision, not a style cleanup, so I won't do it here. I also rule out the opposite approach of deleting the explicit modifiers elsewhere, because stating access is the clearer convention. A third option is to turn on an analyzer rule that demands explicit modifiers. That may be worth doing later, but first the existing code has to comply. It is probably wise to check whether the project's editorconfig or style settings already ask for this.

The edge cases are few. Nested types need the same treatment: the Host file has members inside a nested class, and those should also become private. I have to be careful not to apply "private" to members of interfaces or to enum values, where access modifiers either aren't allowed or mean something else. Explicit interface implementations must keep having no modifier. Members of structs default to private as well, so the same edit applies to them unchanged. Public fields in nested structs, such as IncludeIfInsertedHere in FileMaintainer, already state their access and are left as they are. The XML doc comments above members like TextAfterCaret and FormatLines stay in place, with the modifier going on the declaration line beneath them.

No new test is needed beyond a clean build and the existing suite passing. A build confirms that no subclass or other code used one of these members in a way that the unchanged private access would forbid. If the analyzer rule mentioned above gets enabled, it would pin the style down for future code.